The new-alarms list adapter should build cleanly alongside the other list adapters in the Android project. Its base adapter type should resolve to the Android widget adapter without ambiguity, and imports it no longer needs should be dropped. How alarms show in the list should stay as it is.

NewAlarmsItemsListAdapter derives from a bare BaseAdapter<AlarmEventModel>. It also imports EVVOVEL.Common.Manager, EVVOVEL.Common.Resources and EVVOVEL.Common.Services next to EVVOVEL.Common, Common.DataAccess, Common.Model and the Java namespaces. A bare BaseAdapter relies on name lookup landing on Android.Widget. If any imported namespace also has a type of that name, the reference becomes ambiguous or binds to the wrong type. I suspect that is probably the cause, but I still need to check which namespace it is. Writing Android.Widget.BaseAdapter in full fixes the binding in one place. It also matches how I'm declaring the trend-log and favourites adapters, so I'm not adding a using alias.

I'm removing the three Common imports because I believe nothing in this file uses them. The compiler will confirm that. If the build fails, I'll find the type that needs them rather than put the imports back without checking. This only affects names, not behaviour. A test should check that the project compiles and that alarm rows still bind and mark unacknowledged alarms the same way.